When the marker (template) match fails inside the chessboard corner searches used for parallax calibration, the user gets no clear signal and it is unclear what comes back. Both corner search entry points should instead tell the user the marker match failed and return failure with no corners.

The existing test already sets up a case where `patternsMatching` fails: the image plus a 30×10 template for which it returns a negative result. `findChessboardCornersForCalibrateParallax` and `findChessboardCornersForCalibrateParallax2` both take templates and probably run the same marker match first. Today it is unclear what they do when that match fails. They may carry on with unusable match results, or fail without a word, which leaves the operator with no explanation. I want both to check the match result, show a message box, return -1, and leave `corners` and `count` empty.

I reuse the same failing image and templates, so the test needs no new fixture. `Station.Answering` catches each Form that pops up, counts it and closes it, so the test does not block. The test should pin down that each call returns -1 and that exactly two messages appear, one per call. That guards against a missing message and against a message shown twice.